The serial upgrade path can hang or report the wrong result when a device misbehaves. If another device on a "Gadget Serial" port comes before the tester and never gives the expected identification text, connecting can block forever instead of moving on to the real tester. A transfer with no firmware to send, or whose copy fails, must end as a failure. A battery check that gets no usable AC value, or no answer at all, must return a refusal and not wait forever. I want tests for each case so these paths finish in bounded time with the right outcome.

The serial test class has two scenarios: a good upgrade and a tester on battery. StartTester takes a bare value and turns the "AC = 1" line of the tester info into "AC = " plus that value. It starts the bash tester, waits for the ports directory to fill, and points FIELDUPGRADE_PORTS at it. Dispose only kills the tester. Nothing covers a second device, a broken transfer, or an AC line that cannot be read.

The main cause is in the LANTEK II identification in SerialDevice. After "login IdealLantekII" and "info", the loops poll until "successful login" or "Information" shows up, with no limit. A device that answers "Huh?" to everything keeps Connect busy on the first port forever. I am giving these loops and the listing loop one shared limit of 20 reads without the expected text, and parsing only if the marker was actually seen. Then a foreign device fails identification and the search goes on. TransferTask's catch now also sets Connection.error to SerialPortError, so an exception ends as a failure and not with a stale code. The battery check probably has the same kind of wait for an AC value. I still need to check how it ends when the value is missing or nothing answers.

For the tests, I fake the other device with socat. It makes a pty linked as "Gadget Serial (COM3)" in the ports directory, with a shell loop that prints "Huh?" for every line it reads. I run Connect on a Task and race it against a 90-second delay, so a regression fails the test instead of stalling the suite. The test asserts that Connect returns true and that the messages read exactly "LANTEK II COM3: The LANTEK could not be identified.\nLANTEK II connected to COM5\n". That pins both the skip and the later success on the tester's port. StartTester now takes the whole AC line, so the same helper can write something malformed like "AC{1}", where there is no usable value at all.

The transfer test connects normally and then makes the copy fail in two ways. First, it points UpgradeDirectory at an empty folder, so there is no firmware. Second, it restores the folder and creates a directory named upgrade.tgz there, so the copy hits a directory. An Upgrade helper resets Progress, answers the "Yes" confirmation, and calls Transfer. It then waits up to 30 seconds for either SerialError or SuccessfulUpgrade and returns the code, and the test expects SerialError both times. That upgrade.tgz directory sits in the real upgrade folder, not under root, so Dispose must delete it or it breaks later tests.

The battery test bypasses the device search. It opens the COM port directly through a SerialConnection with a new CdrvLibNet, sets a 500 ms timeout, and runs Utility.BatteryLevelOK under a 60-second deadline. Against the tester on port 5 with the broken AC line, the check must return false. Then I create "Gadget Serial (COM3)" as an empty plain file, so port 3 opens but never answers. The check must return false there too, for both LantekII and LantekI, since the two types probably read the answer differently.

Dispose now kills every process it started, the tester and the socat device, whichever are non-null. It waits for each as before, and then removes the leftover upgrade.tgz directory ahead of the existing cleanup. The tests should pin down that each scenario ends within its deadline, the exact connection messages, and the SerialError result of both broken transfers.